Saving a batch of recruitment candidate records makes a new database connection for every row whose code has to be generated. With many rows this wastes time and connections. One save should share a single connection across those rows, and that connection should be closed once the save is done.

Right now, the "Tao ma danh sach ho so" section creates a connection with GARRERIAMain.DbMain.CreateConnection() inside a using block. That block probably sits inside the per-row iteration over the sub rows. So every row gets its own connection, which is disposed at the end of that row's block. The code-generation work itself doesn't need a fresh connection each time. Only the wrapping is wrong.

I'll declare a DbConnection next to trans at the top, set to null. At the point of use I'll fill it lazily with conn ?? CreateConnection(), so the first row that reaches this section opens it and later rows reuse it. I'm choosing this over hoisting a using block around the whole loop because a save where no row reaches this section never opens a connection. After the loops finish, I'll call conn?.Dispose() before base.UpdateData(), which still runs in every case.

A test should check three things. Several rows needing codes should produce exactly one CreateConnection call and one dispose. A batch with no rows reaching this section should create no connection. The generated codes should come out the same as before.